In HotbarCtr, the camera-refresh code stores the parent of "CameraFight" in a local named `camerafight`, which differs from `cameraFight` only by capitalization. That makes it easy to toggle the wrong camera by mistake. Rename the local so its role is obvious. Behavior must not change.

The method looks up the GameObject "CameraFight" and keeps it in `cameraFight`. It then takes that object's parent GameObject and keeps it in `camerafight`. Each object's Camera component is disabled and re-enabled so that Unity runs the camera's enable logic again. The two locals differ only in the case of one letter. A reader, or an autocomplete slip, can easily confuse them, and the code would still compile while toggling the wrong camera. The parent local should be named for what it holds: `cameraFightParent`.

This is a rename of one local, so only its declaration and its two uses change. The order of the toggles stays the same, and so do the existing assumptions: the code still expects "CameraFight" to exist and its parent to carry a Camera, as the comment says. No other file is involved. A test would only need to confirm that both cameras still end up enabled.